Several drill-hole interval screens (breccia logging, photos and others) each carry their own copy of the check that a hole has a collar and a survey before logging. The copies should be merged into one shared check so that the alert and behaviour stay consistent everywhere.

Right now each sondaje view model runs the same two checks before sending. If lstCollar is empty, it clears IsBusyPopUp, shows MsgValidaFaltaRegistro formatted with TitCollar under the TitPelbefenRegistro title, and returns false. If lstSurvey is empty, it does the same with TitSurvey. This block is pasted into the breccia screen, the photo screen and probably others, in both the online and offline branches. I want one protected async method on the base view model that takes the two lists and returns a bool. It reports only the first missing item, collar before survey, and hides the busy popup before the alert, exactly as the copies do now.

The base view model already has page and IsBusyPopUp, so the method fits there. Because it sits in a different namespace, it needs Helpers.Idiomas and Models-qualified types. Each caller shrinks to a single guard that returns false. These screens are also moving their send logic into shared helpers such as SendBrechaVersion. A test should pin three cases: an empty collar list alerts about the collar even when the survey list is also empty, an empty survey list alone alerts about the survey, and both lists present returns true with no alert.